Several test classes each keep their own private copy of the same helper: wait until a label at a given path is visible and reads a given text. The copies have already drifted. One in the web tests uses the harness's default wait, and one in the room tests caps it at 5 seconds. The tests should share one way of waiting for a label, owned by the test harness, so that every test reads the same and the behaviour cannot split further. No test should change what it checks.

Right now the web tests define a private static `Shows(Harness h, string path, string text)`. It calls `h.RunUntil(() => h.Shown(path) && h.Label(path) == text)` with no timeout, so it gets `RunUntil`'s default of 10 seconds. The room tests hold a near copy, but theirs passes 5 as the seconds. Both exist for the same reason: the network answers on its own threads, and the client reads a reply on later frames. A test that checks a label right after a click or a push has to frame until the label catches up. The helper is generic harness work. It needs nothing from either test class, only what `Harness` already exposes.

The clean fix is to move this onto `Harness` as a public instance method, next to `Label`, `Shown` and `RunUntil`, and call it as `h.Shows(path, text)`. I could instead keep one static copy and have the other class call across to it. That would couple unrelated test classes, and it would leave the helper somewhere other than the harness. The harness already owns framing and label reading, so it is where a reader will look.

The one real choice is the timeout. The web version uses the default and the room version uses 5 seconds. I'll have the shared method use the default, as the web copy does. For the room tests this only loosens the bound from 5 to 10 seconds. A passing test still passes once the label matches, and only a failing run takes longer to report. I see no check that depends on the wait failing quickly. I'll leave the room tests' direct `RunUntil(..., 5)` calls alone, since they wait on other conditions, such as the vote panel hiding.

In this file, every call becomes `h.Shows(...)` with the same path and text. That covers the scroll announcement and the system message title, the bind error labels before and inside the loop, the apply error labels before and after the field loop, the recharge price, the combat round row, the replay-code tips, and the match record name. The assertions after each wait stay as they are. They still read sibling labels directly with `h.Label`, which works because the wait has already seen the first label settle. The room tests get the same substitution for their pushed-message labels.

The table tests carry a similar private `Push` helper. It sends a line and then a `send 4 8 b:0`, and waits for the 4_8 echo, so it knows the client has read the message. Those calls are moving to `h.Push`, which some table tests already use to trigger a send. Before relying on it, I still need to check that `Harness.Push` gives the same guarantee, that the message has been read before the next assertion. If it does not, the hand-order and button checks that follow a push could race.

This is a test-only refactor, so the test suite itself is the check. Every web, room and table test should pass unchanged in what it asserts. In particular, the web flows should still wait for their labels, such as "维护公告" and "第1局", before reading the neighbouring fields. The room error messages and the Yuanbao count of 25 should still show after their pushes. If a label never appears, the failure should still come from `RunUntil` timing out, now at the default bound.